The menus, ScoreGame among them, refer to the game core and to localized text assets only by the short names `Game` and `Data`. Now that universes get their own data type, these short names can become ambiguous or resolve to the wrong type. The menus should keep building and should keep using the core game singleton and the language assets.

ScoreGame stores the core game as a `Game`, fetches it with `Singleton<Game>.Instance as Game`, and keeps a serialized `Data tutorialText` for localized text. These short names work only while one type of each name is in scope. A universe `Data` ScriptableObject is being introduced, so any file that imports both namespaces gets an ambiguous `Data`. The short `Game` name probably has the same risk, so I'm treating the two the same way. The fix is to spell out `Cores.Game` and `SmartLanguages.Data`.

I could add using aliases or trim the using directives, but full qualification matches what I'm doing in the sibling menus (the polaroid/death menu, pause, resume, loading). It also stays correct if more same-named types appear later. Behaviour should not change. `tutorialText` should still be the same underlying type, so the Inspector reference probably survives, but I'll check that in the prefab. A test should confirm that the project compiles, that ScoreGame still resolves the game singleton in Awake, and that the tutorial text still shows in the right language.